When a join message for the gang fight ready list arrives before the full ready-list message, the handler depends on the ready-player count label having been set elsewhere. The count label should work no matter which of the two messages arrives first.

In the Union_Fight handler for a new ready player, the first call lazily finds template_label under "vs_detail/ready_fight_table/readyPlay/table/teamplate" and hides it. It then clones the template for the player, adds the clone to all_ready_player and calls updateAllreadyPosition. A comment there notes that ready_playNum is only assigned in returnAllJoinGangFight. So if a join message comes first, ready_playNum is still null, and whatever updates the count text probably hits a null reference or never shows the number.

I'll look up ready_playNum at "vs_detail/ready_fight_table/pepole" as a UILabel inside the same lazy-init block that finds template_label, and rewrite the comment to match. Running the lookup in every call would be wasteful, and making returnAllJoinGangFight a required first step isn't something the client controls. A test should send a join message with no prior full-list message and check that the count label is found and updated without error. Whether returnAllJoinGangFight itself still works correctly when it runs second still needs a look.